The panel tests that open the new-position request form keep it open by reaching into the private internals of the Mono WinForms X11 layer. They dig out the message queues and their timer lists and stop the test assembly's own timers. This is brittle. It ties the tests to one platform's private field names and breaks silently if those change. The test harness already has a way to let a chosen form type stay open while a test reads it, so these tests should use that. The list of kept-open forms must also never leak from one test into the next.

Right now, OnRequestForm calls PauseAnswers on the UI thread. That helper uses reflection to get XplatUIX11.MessageQueues. It walks each queue's timer_list and stops every enabled timer whose Tick handler is declared in the test assembly. That is TestApp's timer that answers modal windows. The helper returns an action that starts those timers again. The action runs just before tsbExit is clicked, or in the Finally block if something threw first. It works, but it depends on private Mono names, and it pauses every answer, not just the one for the form under test.

TestApp already exposes KeepOpen, a set of form types that the answering logic leaves open. So I add GetType(frmReqNewPosition) to it. The ShowDialog'd request form then stays up while check reads it, and other modals such as the save prompt are still answered. Before clicking Close, I clear KeepOpen on the UI thread, so the No answer I enqueue gets applied to the save prompt and the form can close. The Finally block also clears KeepOpen, so a failed wait or check does not leave the form type registered. With that, PauseAnswers and its reflection go away.

The lifecycle of KeepOpen also has to change. Today Start clears it, but OnRequestForm can pass start arguments, so I must register the type before the program starts. A clear inside Start would wipe my entry. I move the clear into the data-reset routine instead, which probably runs per test. RequestFormTests also gets a Dispose that clears the set, in case it adds entries of its own. The tests should pin three things: the request form stays visible until the close step, the save prompt gets the No answer, and a later test does not inherit a kept-open type.